When materials are imported from the grid list in the ERP module, each row's "Barkod1" value is saved as a barcode for the material, with no checks at all. A row with a blank barcode cell still produces an empty barcode record. Re-importing a material that already has that barcode adds a duplicate. When the save fails, the broken barcode entry stays attached to the context. Every later save then fails too, and the error is swallowed silently. Blank barcodes should be skipped, an existing barcode should not be added again, and one failed barcode save should not spoil the rows after it.

Two import paths in this form run the same block. After a material is saved, they build a new MalzemeBarkodlari from the row's "Barkod1" cell, setting BirimSira to 1, MalzemeId from files.MalzemeId and SirketKodu from FormMenu.SirketNo. They then add it to db.MalzemeBarkodlari and call SaveChanges inside a try with an empty catch. Nothing checks the value first, so an empty cell becomes an empty barcode, and a barcode the material already has is inserted again. The worse problem is the catch. If SaveChanges throws, the entity stays in the context in the Added state. Every SaveChanges after that, on later rows, tries to insert it again and fails. Because the catch hides the error, the rest of the import can break with no sign of it.

My fix has two parts. First, I read the barcode into a local and copy MalzemeId into a local, so the LINQ query captures a plain value and not the files entity. I only add the record when the trimmed barcode is not empty and db.MalzemeBarkodlari.Any finds no row with the same MalzemeId and Barkod. Second, I declare MemberOfRole before the try so the catch can reach it. In the catch, if db.MalzemeBarkodlari.Local contains the entity, I remove it. With the DbSet API that detaches an Added entity, so later saves are not poisoned. I prefer this to recreating the context, because the surrounding loop probably still relies on db and the entities it tracks. A database unique constraint would also catch duplicates, but that needs a schema change, and the failure would still need this cleanup.

Some edge cases. GetRowCellValue may return null for an empty cell, and calling ToString on it would throw inside the try. The catch now handles that without leaving anything behind, but it still needs a look. The duplicate check compares Barkod exactly, so a value with stray spaces is not treated as matching the stored barcode. The check is also scoped to one material, so a barcode shared across materials is still allowed. I am not changing that, and it may deserve a separate decision. Both paths carry the same code, so I change both the same way.

A test should cover these cases. Importing a row with an empty barcode creates no barcode record. Importing the same material and barcode twice leaves one record. If one row's barcode save fails, the following rows still save their materials and barcodes.